The value type that every function token constructor receives, carrying the function's definition together with its lookup context, has a name that says nothing about what it holds. Anyone reading the token classes or the factory that builds them cannot tell what that parameter is for. Please give it a name that describes its contents, consistently across all token classes, with no change in behaviour.

Today the `BinderTarget` constructor and every subclass constructor (`LambdaMethod`, `SeatsReserved`, `DestinationFoo`) take a parameter typed `AuthorityFake`. The base only reads `FtrCtr` from it and stores that in `BaseUriList`. The factory code declares a local `AuthorityFake Region` without `new` and fills in `Cres1` (the function) and `FHasLongJmp` (what looks like the lookup or cache object). That pattern only compiles for a struct, so this is probably a small value type that bundles a function with its cache. The name `AuthorityFake` hides that entirely. I'm renaming it to `TFunctionAndCache`, which says what it carries and matches the `TFunctionToken` and `TParsedTokenKind` naming around it.

I'm keeping the struct and its fields as they are rather than splitting it into separate constructor arguments. The factory builds one value and threads it through `NumberCast` and dozens of constructors, such as the `TFunctionToken` subclasses, so changing every signature's arity would be far more churn. This is a pure rename. The type declaration and every parameter, local and `base(...)` chain that mentions it have to move together, or the build breaks. That includes `TcpPackage`, `BindingAuto`, the `SsaFormBuilder` and `UIRequestTools` families, and the rest of the token files. I still need to search for any lingering references. No behaviour changes, so a clean compile plus the existing formula parsing tests are the check.